The helpers in LadderCompilerTests that set up a ladder screen and place an instruction on a rung are private. Other test classes in WindLDR.Tests need the same setup, so today they would have to copy that code. These helpers should be reusable across the test project.

NewLadderScreen builds a ScreenManager over a TagProvider and works around the rich edit library for rung comments, which Mono lacks. PlaceInstruction sets ladder.CurrentRungIndex and converts a logical point to a screen point before placing an operand. Both are private static, so only LadderCompilerTests can use them, and the new tests in other files need exactly this setup. Copying them would duplicate the Mono workaround and let the copies drift apart.

The least invasive fix is to make both methods internal. They stay in the test assembly, with the same signatures and behaviour, and no shared base class or new fixture file is needed. Callers will reach them through the LadderCompilerTests class name. The other test files that use them change alongside this. There is nothing new to test here. The existing compiler tests should still pass unchanged, and the new callers exercise the helpers.